The scripted test level's pipes are taller than we want. They should be shorter and sit lower, with the pipe entrance and plant lowered to match, and the step and star brick moved one unit right. The flow tests that place the hero on the warp pipe must still pass with this new layout.

Right now the warp pipe at x 34 is centred at y 1 with a collider 2 high, so its top is at 2. PipeEntrance sits at 2.3, and the flow test drops the hero at (34, 2.5), just above it. Once the pipe is centred at 0.6 with a height of 1.2, its top is at 1.2 and the entrance trigger moves to 1.5. A hero placed at 2.5 would start well above the trigger and probably fall past the frame where ButtonDown should appear. So I place him at 1.8, 0.3 above the new entrance.

The check after the warp also needs care. Asserting y < 2 only meant the hero had sunk below the old pipe top. With the top now at 1.2, y < 1 makes the same point: he actually went into the pipe. The same placement appears in the RuleTests case for a horizontal pipe. The enemy and level tests also tie plant heights to the lowered plant and walker positions to the moved step, so they shift as well. The test should still check that ButtonDown is shown, that nextLevel is 3, that input is blocked, that PopupWin appears, and that level3 loads.